Converting a DateTime to Android calendar milliseconds with ToCalendarTimeInMillis keeps whatever millisecond the calendar instance had when it was created. The same date can give slightly different values from call to call. It should return the exact second every time, so alarms and comparisons are predictable.

ToCalendarTimeInMillis sets the calendar fields from the DateTime, including HourOfDay, Minute and Second, then reads TimeInMillis. The calendar is probably created from the current time, and nothing clears its Millisecond field, so that leftover value ends up in the result. The doc comment already admits this: the result can drift by up to a second. Two calls with the same input can differ, and a time scheduled from it lands a fraction of a second late.

The fix is to set CalendarField.Millisecond to 0 before reading TimeInMillis, next to the other field sets. I choose zero over copying date.Millisecond because the comment should promise an exact second, and callers probably pass whole-second times anyway. The device default time zone stays the same. I'll rewrite the doc comment so it no longer describes the drift. A test should check that converting the same DateTime twice gives equal values, and that the result is an exact multiple of 1000.